When a group is deleted, its devices stay findable by address and by key. Their addresses can't be reused, and stale nodes can surface later. Deleting a collection should fully forget its devices. Separately, the firmware status reports "needs reboot" and "bad firmware" the wrong way round.

The node removal path takes the node out of its `parentCollection` and raises `NodeRemoved`. It never touches `FlatNodes`, the flat lookup that probably backs `GetNodeByAddress` and `GetNodeByKey`. So a device whose group goes away through `RemoveCollection` still answers to its old address and key. I'll remove the entry from `FlatNodes` right after the parent removal, before the event fires, so handlers see a consistent state. Since `Key` can be null, the removal needs a null guard. I still need to confirm that `RemoveCollection` really walks its child devices through this path rather than dropping the collection wholesale.

The test should add a node at address 20 under a group, remove that group, and assert both lookups return null. While here, I'm also fixing the firmware status mapping. `flashRequired` currently yields `NeedsReboot` and `rebootRequired` yields `BadFirmware`, and I'm swapping them so each flag maps to the status its name implies.